The decompression loop keeps the start position of a back-reference copy in a variable called `PaletteIndex`. It has nothing to do with palettes. It is just the place in the already-decompressed output that bytes are copied from. The misleading name makes the back-reference branches harder to read and check. The variable should be renamed to say what it holds, and decoding must behave exactly as it does now.

In the decoder loop, both back-reference forms compute a start position in `Res` and copy `BytesToDecompress` bytes forward from it, one at a time. The short form takes a 10-bit distance from the low two bits of `inst` plus the next byte. The long form takes a 15-bit distance from the next two bytes. Each time, the variable is `Res.Count` minus the distance. It is declared with `-1` and set before every use. Calling it `PaletteIndex` suggests it indexes a colour table, which anyone tracing the copy logic or the overlap comment would stumble over. I'm renaming it to `CopyStart` because it is the index where copying starts in the output list.

The change is a pure rename. The declaration and every read and write in both back-reference branches change together, and the arithmetic, the byte-at-a-time loop that allows overlapping repeats, and the `Offset` advances stay as they are. I'll check the rest of the method for any other use of the old name, since one missed reference would break the build. I'd rather not do a wider restructure, such as factoring the two copy loops into a helper, in the same step. Existing decompression tests, or a round-trip against known data, should give byte-identical output, including a case where the copy source overlaps the new output.